The template-filling and send-error code calls ToString on values that are already strings: the message UUID from the receipt and the exception message. This is noise that code analysis flags. These calls should go, with the generated output and log lines unchanged.

When the template is filled, `Receipt.uuid_zpravy` is null-checked and then converted with `ToString()` before it replaces the `${uuid_zpravy}` placeholder. The other receipt fields around it, such as `dat_odesl` and `dic_popl`, are passed straight in. In the catch block of the send routine, `ex.Message.ToString()` goes to `Helpers.Log`. Both conversions do nothing. `ex.Message` is a string. `uuid_zpravy` is probably a string too, given how it is handled next to the other fields. Passing it directly to `Replace` only compiles if it is one, so the build confirms that.

The fix is to drop the two calls and leave the null check and the log text as they are. For a non-null string, `ToString()` returns the same instance, so the substituted XML and the logged message do not change. A test should fill the template with a known `uuid_zpravy` and check that the placeholder is replaced exactly. It should also force a send failure and check that the exception message is logged verbatim after the "Chyba při odesílání dat" line.